When the wardrobe opens, the hidden centre copies of the selected body and head get the default greyscale look while they slide aside, even though the selection is owned. They should keep their normal materials so the slide-out animation matches the owned avatar.

Right now mBody and mHead are created by calling InstantiateApparel with only the prefab. That falls back to the default greyscale argument, so these copies look unowned. The existing comment accepts this because SetUnOwned later shows the real avatar. The copies still slide aside visibly, though, and by this point the code has already reset SelectedBody and SelectedHead to 0 if the current choice was not valid. So the selection should be owned, and a grey copy is the wrong look for it.

I'll pass false explicitly as the greyscale argument in both calls and rewrite the comment to say why. I'd rather not change the default in InstantiateApparel, because other callers probably depend on it for truly unowned items. A test should check that, after opening the wardrobe with an owned selection, the body and head copies use their normal materials and not greyscale ones.